When a switch body puts statements on the same line as their label, as in "case 1: x = 1; break;" or "default: { a(); b(); }", the converter handles the line poorly: each label and its statements should be laid out separately, with the label alone on its line and the statements on their own indented lines below it. Right now such compact switches, which are common in hand-written code, come out wrongly structured. The statements need to be treated as ordinary statements under their label. Trailing comments, nested switches, and several labels on one line must all keep working.

In the header handling of LineClassifier, a control keyword's condition is cut off at its closing parenthesis. Whatever follows is kept in `rest`. When `rest` is empty, the lone brace on the next line is left to the caller's brace handling. The code that follows looks at the body one line at a time and expects each label to stand alone. A line such as "case 1: x = 1; break;" therefore reaches it as a single line. The label and its statements are never separated, and that is where the output goes wrong.

My plan is to normalise the whole switch body up front, at the point where the switch header has just been recognised with nothing after the parenthesis. I will use the same restart mechanism the method already uses for its other rewrites: rewrite the lines, set `restart`, and return. A new helper, SplitCaseLines, finds the opening brace on the next line that is neither blank nor a comment. It then walks the body while tracking brace depth. When a line starts with a label and has code after the colon, the helper replaces it with the label alone, followed by each statement on a line indented one OutputFormat.IndentUnit deeper. It returns true only when it actually split something. On the restart the same call finds nothing to do and returns false, so this cannot loop. If the switch's brace sits on the header line, `rest` is "{". I expect that case is split onto its own line by earlier handling before this point is reached, but I still need to confirm that.

I could teach the per-line classification to understand "label: statements" directly. That would repeat statement splitting, brace handling, and indentation logic in a second place. Rewriting the lines so the existing path sees the shape it already supports is simpler. It also reuses EndOfStatement, FindClosing, and AddStatements. When the statement after a label is a single braced block, the helper expands it into "{", the inner statements, and "}", so it matches the layout for blocks written on separate lines.

Several edge cases need care. A trailing "//" comment is found with IndexOfCode so that a comment marker inside a string is ignored, and the comment stays on the label line. The end of a label is found by a new CaseLabelEnd function. It requires the word "case" or "default" at the start, skips string and character literals so that case ':' works, and steps over "::" so that a scoped name like Color::Red is not cut in half. Splitting happens only at depth 1, so labels in a nested switch are not touched here; that switch goes through its own header processing. If one line holds several labels, the statement loop stops at the next label and puts the remainder on its own line at label indent. The scan then reaches that line and splits it in turn.

Depth tracking after a split counts braces only in the label text. The inserted statement lines, braces included, are visited on later iterations of the same loop, so they are counted once and not twice. The other file's constructor matching by parameter counts changes alongside this, but it does not interact with the splitting.

Tests should cover these cases: a label with an assignment and a break on one line; default with a braced block; a label with a trailing comment; two labels and a statement on one line; a string literal and a "::" inside a label; and a nested switch, whose inner labels must stay correct. A switch whose labels already stand alone must come through exactly as before.